Self-signed test certificates take their serial number from raw GUID bytes. That value can come out as a negative or badly formed integer, so it is probably behind tests that fail only now and then. Every test certificate should get a valid, positive, unique serial number.

Every test helper that builds a Mono.Security X509CertificateBuilder fills SerialNumber with Guid.NewGuid().ToByteArray(). That is 16 random bytes with no check on the top bit or on leading zeros. Depending on how the builder orders and encodes those bytes, the serial can turn into a negative INTEGER or a non-minimal one. Stricter certificate readers may reject that, or read it differently, so a test can pass or fail depending on the random GUID. The fix belongs in one place.

StubServer.StandInKey already supplies the RSA key for all these certificates, so I'm adding a Serial() helper next to New(). It will return random bytes with the sign bit cleared and a non-zero leading byte. Then I'll replace every GUID call site in the ECommunication, eRecept, etransaction and eNeschopenka test projects with it, and I still need to search for any others. I'd rather do this than patch each site by hand, because the sites would drift apart again. A test should check that repeated calls give non-empty serials that are distinct and positive once encoded, and that a certificate built with one loads and reports the same serial.